The Repositories list needs to be searchable by IP address as well as by repository name, so users can find a repository by the address they know. The Failover Cluster list is getting a matching IP search. The combined filtering needs test coverage.

The failover cluster list is gaining an IP filter next to its name filter. I want the same behaviour pinned down for repositories. The existing tests in this class drive the site through the Get and Post helpers, such as RepositoryWithoutPathIsRefused. I'll write the new test the same way so it exercises routing, query binding and the partial view together, rather than calling the controller directly.

The test first checks that Repositories/Index points its grid's data-uri at /Repositories/ListRepositories, so the search form really reaches the list action. It then checks three queries. Searching by RepositoryName "dr-repo" must return dr-repo and must not return lab-repo-01. Searching by IpAddress 10.0.8.21 with an empty name must return lab-repo-11 and must not return dr-repo. A name that matches nothing must render NoRecordFound. Passing an empty RepositoryName or IpAddress explicitly checks that a blank filter is ignored rather than matching nothing.

These assertions depend on the seed data containing those repositories with those addresses, which I still need to confirm. ListRepositories probably has to accept an IpAddress parameter and apply it together with the name filter, the way ListFailoverClusters now does with FailoverIp.